This class does not build because it refers to enum members under names the enums do not have: an alignment "none" value and a resize selection mode. The alignment reset and the handle-resize drag should use the members the project actually defines, so the editor builds and those two behaviours keep working as before.

Today the align routine checks `type == AlignType.None` to clear `isVerticalAlign`, `isHorizontalAlign` and `isCenterAlign` and zero both offsets. The comment says the later independent ifs can still run on the same call. On mouse-down, a positive `MakeHitTest` result sets `selectMode` to `SelectionMode.Resize` and stores `resizedObject` and `resizedObjectHandle`. Three mouse-move paths then branch on `SelectionMode.Resize`. The shared pointer tool in the DrawCanvas namespace uses `SelectionMode.Size` for handle drags, and the canvas now sets that tool's mode to `Size`. So `Size` is the member to use here. The alignment member is probably `AlignType.NoneAlign`. I still need to check the enum to confirm that.

I could add `None` and `Resize` members as aliases, but that gives one meaning two names. Every comparison would have to be kept in step with both. So I am renaming the uses here instead. The one real risk is inconsistency. The mouse-down assignment and all three move checks must use the same member, because a single leftover would keep this class from building. A test should check three things. A press on a handle sets `Size` and records the object and handle. A drag then resizes `resizedObject`. The no-align type clears all three flags and both offsets, and the later ifs on the same call still run.